The trend legend shows raw unit values instead of readable unit text, and it can break when a curve's precision setting is missing or not a number. Unit text should come out formatted, and the legend should render reliably for every curve, whatever its settings are.

The trend code is about to resolve each curve's unit by asking the item helper (the GetInfo method in this file) for its min, max and enumeration. Some curves have no unit item, so curve.Unit can be null or empty. Today GetInfo passes name straight to dictionary.GetObjectDataTypeInfo after checking only that dictionary is not null. What the dictionary does with an empty name still needs a look. Either way, an empty name can never match an entry, so there is no reason to make the call.

I'll add a string.IsNullOrEmpty(name) check to the same early-return condition. That way it behaves like a missing dictionary: it returns 0, min and max stay 0, and enumeration stays null. Callers then fall back to plain formatting. I prefer this to guarding at each call site, because every caller benefits. A test should pin down that a null or empty name returns 0 with a null enumeration and does not touch the dictionary.